When browsing for data files of a given type, files whose extensions use a different letter case than expected (for example b.mzData or c.mzXML) can fail to appear in the tree. Extension matching should ignore case, so such files are listed consistently wherever the browser runs.

Right now the search asks Directory.GetFiles to filter by the extension pattern, either a single ext or the two halves of an ext containing '|'. How that wildcard match treats letter case depends on the underlying file system and runtime. On a case-sensitive one, a pattern like the lowercase mzdata one probably misses a file named with mixed case. I want the matching to be case-insensitive everywhere, so I'll list every file in searchDir and keep those whose name ends with the pattern minus its first character, compared with StringComparison.OrdinalIgnoreCase.

Dropping the first character assumes each pattern starts with a single leading wildcard such as '*'. Any pattern with another wildcard, like '?', would stop matching, so the extension strings still need a look. The combined branch reads the directory twice, which is acceptable. The test should create b.mzData and c.mzXML and check that both appear as leaves when browsing the MZ type.